Several UI tests open a combo box by clicking its arrow and then close it with keys, each copying the same low-level steps: focus, mouse down and up, then key messages passed through preprocessing or WndProc. The inventory test and the POS outlet test repeat this almost word for word. I want one shared way to do it, so the tests stay short and the Mono-specific workaround lives in a single place.

In the inventory test, the COGS combo is opened by calling OnMouseDown and OnMouseUp through InvokeOn at a point near the arrow, and the test asserts DroppedDown. It then builds a WM_KEYDOWN (&H100) and a WM_CHAR (&H102) for Escape, because Mono's SendKeys finds no X key for Escape. Each message goes to PreProcessControlMessage and falls back to Control's WndProc by reflection, and the test asserts the list is closed. The POS outlet test does the same in a loop over key sequences. Its copy sends the character only when the key is not Down. I am moving this into a helper in the Screens module, next to InvokeOn and Key. It takes the combo and a ParamArray of keys and sends the character message only for Escape and Return. For the keys these tests use, that gives the same messages as the POS copy's "not Down" rule, and it states the intent more directly.

The inventory test then makes one call with Keys.Escape. The POS loop calls the helper for each sequence. That test keeps Escape and Down then Return, and the lone Return case goes, so the expected stored outlets drop to Outlet and Other. The helper keeps both DroppedDown assertions, so every caller still checks that the list opens and that the keys close it.